In the campaign panel, picking a world should show only that world's stage grid, but the world toggles do not behave as one exclusive choice. Separately, options opened from the in-stage pause panel offer no way back to the pause panel.

In the campaign builder each world toggle is created with the scene's Checkbox helper. Its third argument, which I take to be the radio group root, is a separate "Worlds" child. The toggles themselves are parented under the panel transform `t`, not under that child. So the group probably never sees its members, and several worlds can stay checked with their grids showing together. Passing `t` as the group root, which does hold all four toggles, lets the "Worlds" object go. A test should click worlds 0, 1 and 0 and check that exactly one toggle is checked and only its grid is active in the hierarchy.

For the options panel I build a BackButton that sends "TogglePause" to the DataStage object. This requires the stage to be kept as a static field. UIOptions enables the button only while the zoom, landscape and difficulty controls are locked, which means inside a stage. Tests should pin both paths. From the menu, clicking it leaves the game unpaused and the options open. From the pause panel, it returns to a paused pause panel that resumes normally.